The late-entry side of the excuse permit form has no automated test. A teacher opens FrmExcusePermit from the main menu and switches to the second tab. There they check a student in the class tree, enter a reason, the person contacted, a justification and a time, then save and print. Nothing confirms that this path stores the right row in tblExcusePermit_In. The record should carry the student, reason, time, contacted person, justification and the logged-in teacher's name, and printing should go through without hanging. A regression here would quietly lose or corrupt records of students arriving late.

The form has a second tab for students coming in late. It has its own tree, tvStudents_In, and its own grid, dgvStudents_In, with an AM_In column. It also has its own inputs: txtReason_In, txtContacted, cbJustify_In and dtpLeaveDateTime_Time_In. Saving goes through the shared tsbSave button and printing through tsbPrint. The tests around this one already drive forms through WhenShown and MainMenu, and AllNodes walks a tree's nodes recursively. So I have the pieces I need. What is missing is a test that exercises the "_In" half end to end and then reads the saved row back from the database.

I'll follow the existing pattern. I log in as a dedicated teacher so the TeacherName check is unambiguous, and add a student with a unique AM (8313) in a unique class (Τ9Σ). I delete any leftover tblExcusePermit_In rows for that AM, then call LoadTables so the form sees the new student. Inside the shown callback I set TabControl1.SelectedIndex to 1 and call Application.DoEvents so the tab's controls are laid out and bound. To find the node I match on both its text and its parent's text, because the same display text could in principle appear under another class. Checking it should fill the grid, and I assert the grid holds exactly "8313" before going further, so a failure there is clearly about selection and not about saving.

For the time I use today at 9:00 taken from GetDateTimeFromSQLServer rather than the local clock, so the stored value matches what the form and server consider today. After saving I assert that the success message appears in TestHost.Messages. Printing opens a dialog whose type name is DialogForm. I'll wait for one with an AcceptButton and click it, so the print path runs instead of blocking. I won't try to read the printed page back: under Mono, libgdiplus leaves the text out of the PDF, so the most the test can show is that the page draws without error. A comment should say that.

After the form closes I fetch the single row for AM 8313 with Single(), which also catches duplicate inserts. I check StudentID against the id AddStudent returned, then Reason, LeaveDateTime equal to today plus 9 hours, Contacted, Justified equal to 1 (the value I set on the combo), and TeacherName equal to the logged-in teacher.